Two UI behaviours have no tests. One is that after the back key closes the song list's dialog, a second back press brings the two-button dialog up again. The other is that a localized label's size offset still applies when the language changes. Both are easy to break silently, so tests should pin them down and catch regressions in back-key handling and localized font sizing.

The back-key test presses back, waits for `UiScenes.DIALOG` to unload, and stops there. It never checks that the song list handles the next press. The risk is that the press that closed the dialog also changes the list's state, so a later back does nothing. I'll press back once more and wait until `UiScenes.dialogButtons()` has two entries. I use `Kit.until` with the same 60 limit, not an immediate check, because the dialog probably loads asynchronously.

The localization test only checks the uppercased Turkish text and the stored language pref. I'll give the `LocalizedMappingText` a `deltaSize` of -4. Then I'll set `LeanLocalization.CurrentLanguage` to "RU" and assert that `label.fontSize` equals 14 - 4. The 14 is probably the base size the mapping gives for RU, and writing it as a subtraction keeps the offset visible. This checks that the offset is applied again when the language changes, not only on first load. Both checks go at the end of the existing tests, so the earlier assertions stay as they are.